The TouchSmart product-line override in the installer never takes effect. It opens a registry key under the wrong vendor name, so on a normal system the key is missing and nothing gets written. The override should open the same MellaDor\HPActiveSupport key that the rest of the installer uses.

ApplyProductLineOverrideForTouchSmart opens the key "Software\" + Program.InstallSettings.str64RegPath + "Velvito-Calmelix\HPActiveSupport" for writing. Elsewhere in the installer, the product ID is read from "MellaDor\HPActiveSupport" under the same str64RegPath prefix. So the vendor segment here is probably just wrong. When OpenSubKey returns null, the method skips the whole block. As its comment says, it still returns true, so the miss is silent and the only trace is the absence of the "Checking if TouchSmart" log line. The fix is to change the vendor segment to MellaDor and leave the rest of the path and the writable flag alone.

str64RegPath must be empty or end in a backslash, and this call site inherits that rule. The uninstaller and the product-ID lookup are moving to the same MellaDor\HPActiveSupport path, and the remaining registry paths probably still need a look for consistency. A test should create the MellaDor key, run the override, and assert that the TouchSmart check is reached and its log line written. It should also confirm the method returns true when the key is absent.